The parsing engine in the TELVENOR.Engine namespace has a number of places where a value goes into a throwaway local only to be returned or passed on straight away. Examples are the horizontal table extraction, the JSON tree node building, the relative and USA date normalisation, the string hashing helper, and the regex option setup in the formula resolution code. This noise makes the file harder to read and review. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same return values, same regex flags, same date formatting.

Several methods in this engine class hold a result in a local that has no purpose. GetHorizontalTables stores the result of TableParser.GetTablesValuesFromHTMLDocHorizontal in a local and then returns it. HashString does the same with the result of the Regex.Replace that lowercases and strips non-alphanumerics. In the JObject and JArray branches of the tree builder, each JToken aa is copied to bb before bb.Value<object>() is passed to newNode. The date normaliser builds dd from DateTime.Now, reassigns it with AddDays, and then formats it. In the TryParseDate branch it copies dt.DateTime into dd before formatting. In the formula resolution switch, both the regex-related case and the "regexp" case start RegexOptions at None and then OR in IgnoreCase and Multiline in two separate statements.

Apart from options and options1, none of these locals is read again or changes any state, so I can fold each one into the expression it feeds. I'm choosing plain inlining over something broader, like a shared helper for the "yyyy-MM-dd HH:mm:ss" format or a single static RegexOptions field used by both cases. That is deliberate, because this pass should change no behaviour at all and should be easy to check line by line. Copying a JToken reference to bb and back is an identity operation. DateTime is a value type and AddDays returns a new value either way, so chaining DateTime.Now.AddDays(...).ToString(...) still reads DateTime.Now once and gives the same string. The two option sets become IgnoreCase | Multiline, which is the same flag value as None with both ORed in. The later code that reads options and options1 keeps its names, so it needs no change.

Evaluation order and exceptions need a check. int.Parse on the first capture still runs before AddDays, so a bad capture throws the same way. dt.DateTime is still only touched after TryParseDate returns true. The loop variable aa in both foreach loops stays a plain iteration variable, so nothing captures it in a closure.

No other file has to change, because the method signatures stay as they are. A test should pin down the behaviour that must not move. HashString on mixed-case input with punctuation should give the lowercase alphanumeric string. The relative-days branch should return a string in "yyyy-MM-dd HH:mm:ss" form that is N days before now. A USA-format date string should normalise to the same formatted output as before. A regex match in resolution should still ignore case and treat ^/$ per line.